The month drop-down should list the twelve month names in English or Thai, depending on the language ID. It should not depend on whether the server has culture data for en-US or th-TH installed. Pages that show a month list can fail or show the wrong names on hosts without that data.

Today `Month` looks up a `DateTimeFormatInfo` through `CultureInfo.GetCultureInfo`, using "en-US" when `langID` is 1 and "th-TH" otherwise. It then calls `GetMonthName(m)` for 1 to 12. On a host running with limited or invariant globalization, that lookup probably throws or hands back non-Thai names. Any page building this list then breaks. The English names from en-US match those of `CultureInfo.InvariantCulture`, and the invariant culture is always present, so I use its `MonthNames` for English. For Thai I write out the twelve month names myself rather than trusting the host's culture data.

`MonthNames` has a thirteenth, empty entry, so I index with `m - 1` for `m` from 1 to 12. The `NoDate()` placeholder at the head of the list stays as it is. Other helpers nearby may also fetch the th-TH culture and still need a look. A test should open a page with the language ID set to 1 and then to another value. It should check the month options' texts, and check that the page loads at all.